When a block is long-pressed to open its hardware addressing view, the hub panel's port numbers appear, but the highlight for the block's port is lost straight away. The selected port should stay highlighted while the view is open, so users can see which port they are assigning.

Today the handler for a hardware addressing view turning on or off updates activeHardwareAddressingViews. It then calls EnableHubIndexImages on every connected hub panel, passing whether any view is still active. The trouble is the order of events. When a view opens, a port change has probably just set a highlighted sprite on the hub's index image. Turning the images on again puts the plain sprites back over that highlight. So the highlight never lasts.

I keep the hide path as it is. When the count reaches zero, every hub hides its images. When views are active, I only turn images on for hubs that are not showing them yet. I test this by checking whether PortOneHubIndexImage.sprite is null. A hub that already shows images keeps its current sprites, including any highlight. I would rather do this than teach EnableHubIndexImages about highlights, which would need a look at how that method sets its sprites. The test should check that after a long-press, the hub's port-one sprite name contains "highlight". It should also check that hiding after the last port, then showing again for another block, still works.